The wrapper classes for the concrete IGame object kinds (IGameSpline, IGameMesh, IGameLight, IGameGenObject and the rest) each re-declare the same six properties that their base IGameObject wrapper already provides: IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. Every one of them has its own native entry point. Only the single inherited definition on IGameObject should remain, so these members behave the same for every object kind.

Right now IGameSpline declares its own public virtual IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. Each calls a class-specific native such as IGameSpline_get_ClassName. The class already derives from Wrappers.IGameObject, so these probably hide the base members without overriding them; there is no override keyword. The same block appears in IGameGenObject, IGameMesh, IGameXRefObject, IGameSupportObject, IGameLight and IGameIKChain. The result is per-type redundancy, and a call can resolve to a different native depending on the static type of the reference. I plan to delete the block from each subclass and rely on the base implementation. I am not marking them override, because the base getters should already dispatch to the right native for whatever this.unmanaged() points to.

Before deleting, I still need to confirm that Wrappers.IGameObject really exposes all six members with matching types. Otherwise callers that go through the interface will break. The per-class NativeMethods declarations like IGameSpline_get_IGameType probably become dead and should be dropped too. A test should get each kind through a base IGameObject reference and through its concrete type, then check that ClassName and IGameType come back the same either way.